Trait values in the SQLite workspace file are not kept per entity. When a change sets or clears a trait on one work item, person, assignment, time slice, list value or trait, the store finds values by trait alone. Clearing a trait on one entity wipes that trait's value from every entity. Setting it can overwrite a value that belongs to a different entity. Each entity's trait values need to be saved, updated and removed on their own, so that a workspace reopened from its file shows exactly what every entity held.

Today `ApplyTraitValueChangesAsync` takes only a context and a dictionary of trait ID to `ITraitValue`, with no idea which entity the values belong to. For a null value it removes every row whose `AttributeId` equals the trait ID, across the whole table. For a non-null value it takes the first row with that `AttributeId`. If one exists, it copies a freshly built `SqliteTraitValue` onto that row with `SetValues`. If not, it adds a new one. Whichever entity owns the row it happens to find gets the update. That is the bug. The signature cannot express "this entity's value for this trait", so the fix starts with the parameters.

I'll pass the entity's `BuiltInType` and its ID alongside the changes. Lookup and removal will match on both the trait and the entity. The dictionary value type becomes `ITraitValue?`, because null already means "remove" and the type should say so. A new row records its trait, the owning entity's ID, and the one foreign key that fits the entity type: trait, list value, person, work item, assignment or time slice. The rest stay null. I could keep building through the old `SqliteTraitValue(traitValue, trait)` constructor and the `ApplyValue` switch over `TraitValueType`, but that path has problems. It splits values into Guid, Number and Text columns. Its Number check only accepts true or false. It also runs the switch twice, once for insert and once for update, and only the insert one throws on a missing value. I'll store the `ITraitValue` itself in `Value` instead, and copy out `GuidValue` only when it is a `GuidTraitValue`, probably so guid references can still be queried. The row model needs to carry these members; I still have to confirm how `Value` is mapped and serialised. On update I'll set `Value` and `GuidValue` on the tracked row directly instead of using `SetValues`. That way the row's identity and foreign keys are never touched.

Some edge cases. Changing a value from a guid to a non-guid has to clear `GuidValue`, and assigning the possibly-null `guidValue` does that. The old code threw on derived values. With the switch gone, nothing here checks for them any more, so I need to make sure callers never pass one. A missing trait still throws the `SqliteException` with code 19. The existing-row lookup queries the database, not the change tracker. Two calls for the same entity and trait before a single `SaveChanges` could therefore add two rows. The unique index on trait and entity should reject that at save time, and I need to verify that index exists in the model.

Every caller must now supply the entity type and ID. That means the create and update handlers for each built-in type in the new partial file that follows the core's applied change sets. It also means `Tachyon.Scripting` is probably no longer needed here once `TraitValueType` and `TraitValue` drop out, so I'll remove the using. `sqliteBusyErrorCode` and `sqliteLockedErrorCode` become internal. That is probably so the other partial part of the store, or tests, can recognise busy and locked failures with the same values instead of redeclaring them.

The model's migration and indexes will probably need to change too, and I should check anything that still reads `AttributeId`.

Tests should create two entities that carry the same trait and set the trait on one of them. The other entity's value must stay unchanged and only one row per entity may exist. Clearing with null on one entity must leave the other entity's value in place. A guid value must fill `GuidValue`, and a later non-guid value must clear it. The right owner column must be set for each built-in type. Finally, a workspace closed and reopened from the file must show the same per-entity values.